In SelectionResolver.ResolveSelection, the single-letter names make the method hard to follow. The cursor position is called c, and the node being resolved is called n. The doc comment also refers to "c", so it does not explain itself to readers or in tooltips. I want descriptive names for the parameter and the local, and a summary that reads naturally. Callers and behaviour must stay exactly the same: the same descent, the same re-rooting of parent, and the same neighbour selection. This matters because the method is subtle, and cryptic names make it easy to misread during maintenance.

ResolveSelection first re-roots parent. It walks parent's chain, including parent itself, and takes the first PresentableSemanticOutlineNode whose InnerNode.EntireRange contains the cursor. It then loops over FindContainingNode on either parent's ChildrenIfCanRecurse or the rootNodes. If nothing contains the cursor, it falls back to parent and stops. If the match has no children, it stops. Otherwise it descends. The resulting node becomes PrimaryNode. The neighbour logic runs only when the node is null or has children. All of this reads c and n throughout, and the summary says "contains c", which means nothing without reading the signature.

This is a pure rename. I'll change c to position and n to node, and reword the summary to match. I'm choosing "position" because the type is SourceCoordinates and the comments talk about the cursor. "coordinates" would be clunkier, and "cursor" would wrongly suggest the method only handles caret input. "node" is generic, but it fits, because the local holds both the descent candidate and the final answer. I won't rename closestMatchInStatementContext or closestMatchInOverlappedContext, since they are already clear.

Renaming the parameter can break C# callers that pass it by name as c:. I still need to search the project for such call sites. Positional callers are unaffected. I have to rename every use in the method body, including the lambda in the re-rooting step and the condition guarding the neighbour selection. Missing one would either fail to compile or, worse, if some other c or n were in scope, bind to it. Behaviour should not change, so existing tests of selection resolution should pass untouched. A useful guard is a test where the cursor lies outside the passed parent, so re-rooting happens, plus one where it falls between leaves, so a neighbour is picked.